Several scripts no longer compile against the event player. The projectile calls `Play` with a `loop:` argument that no overload has, and other callers pass a bare null transform. Callers should be able to give just an event and a transform, with following as the default, and still pass a null transform without confusing the compiler.

Today every `Play` overload that takes a `Transform` also requires the `follow` flag. The projectile writes `Play(movementLoopSound, transform, loop: true)`, but no parameter is called `loop`, so that call fails. I'll rename it to `follow: true` at that call site. I'll also give `follow` a default of true on both the `FMODEvent` and `EventReference` overloads, because attaching to the transform is what almost every caller wants. C# allows an optional parameter before a params array, so the `EventReference` overload can still take trailing parameter references.

The bare null transform, in the `EventReference`-only overload and in `TweenControl`, is probably ambiguous because of another overload with a different reference type in that position. I'll cast it to `Transform` so it resolves to the transform overload and plays unattached. I'm not renaming overloads, since that would break existing callers.

A test should check three things: a call with only an event and a transform follows that transform; an explicit false still detaches; and a `(Transform)null` call plays without a target.